On the friends' servers tab, the list refreshes periodically and rebuilds every line. A gamepad user who has focused a line loses that focus at each refresh, so joining with the controller gets interrupted. The focused lobby's line should stay focused across refreshes.

Right now the ListFriendsMatches callback calls ClearLines and then builds a new line for each match. The existing comment already admits that the selection on a line is lost each period. With a gamepad, this means the Y button puts focus on a line, and a refresh a few seconds later destroys it. The user is left with nothing selected.

Before clearing, I'll find the line whose Selectable.IsSelected is true and keep its MatchInfo as a SteamMatchInfoSnapshot. While rebuilding, the new line whose match has the same LobbyID gets Select(false, false). I compare by LobbyID because the snapshots are new objects on every refresh, so matching by reference would never succeed.

If nothing was focused, or the lobby has dropped out of the list, nothing is selected. Matches that are not Steam snapshots fall through the null-conditional check. The failure path still returns right after ClearLines, so the focus is lost then. That seems acceptable.

The recents tab and the browse tab need the same fix. They also track SelectedServer, so there the picked server should be restored, and its line refocused only if a line had focus.

The test should focus a line with the gamepad, wait longer than one refresh period, then press A twice and end up in the lobby.